Disposing a TimeOutFileSystemWatcher leaves its internal timeout timer running. The timer keeps checking folder access and can raise error events after disposal, and it keeps the watcher reachable so the object is never collected. Disposing the watcher should stop all timeout checks and let it be garbage-collected. The tests also need to cover this.

Today TimeOutFileSystemWatcher keeps a timeOutTimer, and nothing stops that timer when the watcher is disposed. The timer's callback refers back to the watcher, so a running timer keeps the watcher alive. It can also fire a check after disposal and report an error nobody expects. The fix belongs in the disposal path. I will override Dispose(bool), dispose the timer there, and then call the base so the FileSystemWatcher teardown still happens. That is better than stopping or disabling the timer, because disposing it frees the timer entirely. The test should show the watcher becoming unreachable. A helper marked NoInlining creates the watcher with a short timeout, sets Path to the temp folder, disposes it and returns only a WeakReference. The test then waits briefly, collects, waits for finalizers, collects again, and asserts the reference is no longer alive.

In the same test file, the mirror handler for the sorted collection treats Replace as removal. The collection now raises Remove for removed items, and elsewhere a path combine now trims both separator kinds in one pass. So the handler needs a Remove case that deletes the old items. Replace should update the mirror by swapping the old item's slot for the new item.